The pager adapters name their parameters p0: the FragmentManager in each constructor and the position in GetPageTitleFormatted. Those names say nothing when reading or debugging the tab code. The parameters should get meaningful names across all the adapters, with no change in behaviour.

In CourseAdapter, the constructor takes the FragmentManager as p0 and hands it to the base class. GetPageTitleFormatted also takes p0 and uses it to index Content modulo its length before upper-casing the title. The name is unclear. It hides that one is a fragment manager and the other is a tab position. I'll call them fm and position, the usual names for these, and apply them the same way in AGPAdapter, ProductAdapter and MileageAdapter.

This is only a rename. I'm not touching logic, including what happens when Content is empty. MileageAdapter needs care because it has a field that is also named fm. Once the parameter is called fm it shadows the field, so the assignment has to become this.fm = fm. Without that it would assign the parameter to itself and the field would stay null. The build should catch any reference I miss. The existing tab-title behaviour should stay exactly as it is, and I should check that the MileageAdapter field is still set.